The rule-edit form disables its locked fields through the `ES` state alias, while other controls name the element-state type `ElementState` directly. The locking of main item, sub-item and rule number should read the same way everywhere, so the state type is named consistently across controls.

When a rule already exists, this control binds `#rule_info` to `rule_id`. It then disables `#item_name`, `#sub_item_name` and the `rule_no` field by calling `SetState(ES.STATE_DISABLED, 0, true)` before setting the title to 修改规则. Other controls refer to the type as `ElementState`, for example the `ElementState.None` arguments that the click attributes elsewhere carried before they were cut down to just a selector, as in `[Click("#btn_refresh")]`. `ES` is probably a using-alias or an older short name. It is unclear which, and I still need to check whether it should remain anywhere once the callers move over.

I plan to spell out `ElementState.STATE_DISABLED` in all three calls and keep the rest the same: the same three targets, the `0, true` arguments and the comment about which fields stay editable. Keeping the alias would work, but it leaves two names for one type. A check should confirm that opening an existing rule still leaves the item, sub-item and rule number disabled while the key fields and keyword stay editable.